The serializer and deserializer in the DeBinary namespace work, but their local names are hard to follow. Names like `arr` for a dictionary, `enth`, `vtype`, `obj1`/`obj2` and `DeserializeO` make no sense to the reader. Boolean writing also compares a bool against `true`, which is redundant. The goal is a readability cleanup across both sides, so the two read in the same terms. The binary format and all runtime behaviour must stay exactly as they are, because existing serialized data has to keep round-tripping.

The serializer branches on type. Booleans are written as an int, 1 or 0, through a ternary whose condition compares the cast value against `true`. Generic classes and value types are dispatched by their generic type definition, held in `vtype`, to `SerializeList` or `SerializeMap`. Those methods call an IList `arr`, and also call an IDictionary `arr`, with its enumerator named `enth`. The deserializer mirrors this with the same `vtype` name, a private `DeserializeO` for plain objects, and `obj1`/`obj2` for dictionary keys and values. None of this is wrong. It just reads badly, and the `arr` name on a map is actively misleading.

I'm renaming to describe the role of each value: `definition` for the generic type definition, `list` and `map` for the collections, `entries` for the dictionary enumerator, `key` and `value` in `ConvertToDict`. `DeserializeO` becomes `DeserializeObject`, so both of its call sites in `ConvertToType` change too. It's private, but I'll still search the project for any other references. For the Boolean I'm dropping the `== true` and keeping the ternary. Writing the bool directly would look tidier, but it would change the written width from an int to a single byte and break compatibility with the reader.

Because everything is a rename or an equivalent expression, no output should change. A useful test round-trips an object holding a bool, a List with a null element, and a Dictionary through serialize then deserialize. It should also check that the byte stream for a known input matches what it produced before, so the bool width in particular is pinned down.